When an import file has a line whose VAT code is unknown, the import carries on and prices that line with the VAT rate of the line before it. That quietly posts wrong amounts. The import should stop at such a line, leaving earlier lines posted at their own rates.

The only change here is a test in the import tests. The fact that the import reuses the previous line's rate suggests the VAT lookup keeps a rate variable from line to line and only overwrites it when a code matches. An unknown code then leaves the old value in place. I still need to look at the import code to confirm that. Whatever the fix turns out to be, the test should describe the behaviour without depending on it.

The test sets up a rule, "WRULE Vat", with debit account W1238 and credit account W4038. It then imports two VT lines. The first has code S at 100 and the second has code K at 50, and K is not a VAT code. Import must return false. The only debit on W1238 must be 120, which is the first line at its own 20%. That rules out both a second posting at 60 and a silent skip that still reports success. If the first line's row were missing too, the Equal assertion would fail, so the test also pins down that earlier lines stay posted.